When someone types text that is not a number into a numeric workflow field, the value is silently saved as 0 and no "not a number" message appears. Such input should be refused with that message, not quietly turned into zero.

In the Numeric case of this setter, the code parses editText with NumericHelper.ToDouble and falls back to 0d. So unparseable text becomes a NumericValue of 0, and NumericDataType never sees a null, which means its "not a number" message cannot fire for values set here. I want a failed parse to become null instead. I still call ToDouble, but with double.NaN as the fallback, and map NaN to a null double?. A fallback of 0 cannot work, because it cannot tell real zero apart from garbage.

One edge case remains: text that literally parses to NaN would now become null too. That seems fine for a numeric field. The presentation layer also rewrites the text through ToDouble before calling SetActionFieldValue, so it needs the same guard. It should keep the original text whenever the parse fails, or the bad value is lost before it gets here.

Tests should pin down that "abc" gives a null NumericValue, "0" gives 0, and "1.50" gives 1.5.